The terminal hotspots on this DataComms node's large icon are positioned for `TerminalSize.Normal`. Sibling nodes in the same SourceModel namespace are being moved to the small terminal size, and one of them currently uses `TerminalSize.Standard`. If this node stays on Normal, wires attach at points that don't match the other DataComms nodes or the icon's connector layout. Its input and output terminals should use the same small terminal spacing as the rest of the family.

In `SetIconViewGeometry`, the node sets its bounds to a square of `LargeIconSize`. It places `_errOut` and `_refOut` with `CreateOutputTerminalHotspot(TerminalSize.Normal, LargeIconSize, row)` on rows 3 and 0. It places `_errIn`, `_dataType`, `_readerUrl` and `_writerName` with `CreateInputTerminalHotspot(TerminalSize.Normal, row)` on rows 3 down to 0. The row index is probably scaled by the terminal size, so Normal spacing spreads the four rows differently from the small spacing now used by the other DataComms nodes. That leaves this node inconsistent with its siblings.

The smallest fix is to pass `TerminalSize.Small` to every `TerminalHotspots` call and leave the row indices and the `LargeIconSize` width alone. Error terminals stay on row 3 and the reference on row 0, which keeps the convention the sibling nodes follow. I will not hand-compute coordinates, because the helper already encodes the spacing. `_timeout`, `_allocMode` and `_bufferSize` sit on the top and bottom edges at fixed `SMPoint` offsets of ±5 from the centre. They don't depend on terminal size, so I'm leaving them as they are.

The same swap has to happen in the companion reader/writer nodes, the nodes with 40f bounds (including their bottom state hotspot), and the node that used `Standard`. A test should create this node, run the layout, and check that each hotspot equals what the Small helper returns for its row. It should also check that the error terminals share a row, and that the edge terminals keep their fixed positions.